The achievement reward handling in Canvas_Achievement passes redundant casts such as (short)0 and (short)1 as the type argument to CalculateTotalCoin.addMagicOrCoin. These clutter the code and make it inconsistent with other callers. The casts should go, and behaviour must not change.

When a reward is claimed, Canvas_Achievement compares the item image name for the reward. For "Item_Coin_1" it calls CalculateTotalCoin.addMagicOrCoin with (short)0. For "Item_MagicCoin_1" it calls it with (short)1. The amount is passed as (short)rewardNumber in both cases. GainThankYouReward already calls addMagicOrCoin with plain 0 and 1 for the type, so the literals compile and pick the same overload there. The casts on the constants add nothing. I drop them. I keep the (short)rewardNumber cast, because rewardNumber is a variable and that cast is probably a real narrowing that the compiler needs.

The same kind of tidy-up is happening elsewhere: unneeded casts in CalculateTotalCoin and GameLogic, a redundant (long) in an analytics call, and a needless boolean temp in FormDownCollider. No logic changes. The check is simply that it still compiles, and that claiming a coin or magic-coin achievement still adds the same amount to the same currency.